The field definitions for this sync/backup statistics message report the wrong primitive types for their numeric fields. The count-like fields (metadata, objects, files, totalFilesToBackup) are described as 64-bit longs, records is described as a double, and syncDbSize as a float. The wanted types are: the counts as 32-bit ints, and records and syncDbSize as longs. Anything that relies on these definitions to encode, decode or inspect the message needs to see types that match how the values are actually carried. Otherwise, reading or writing these fields by definition gives wrong or mismatched values.

The message class describes its fields in two places. One is a lookup that returns an Fdef for a given fieldId, dispatched by a switch with these case labels: 1 for "files", 5 for "metadata", and 6 for "records", "objects", "syncDbSize" and "totalFilesToBackup". The other is getAllFields, which appends Fdefs for every field after the base class's own. Both describe the same six numeric fields with types that look wrong. Counts such as metadata, objects, files and totalFilesToBackup are declared LONG. records is declared DOUBLE, even though it is a record count. syncDbSize is declared FLOAT, even though a database size in bytes is naturally an integer that can exceed 32 bits.

The fix is to change the PrimitiveType in the Fdef constructors. The four count fields become INT, and records and syncDbSize become LONG. Names, field ids and the two trailing boolean flags stay as they are, so only the type is corrected. apiCalls remains OBJECT. I am not touching the switch structure or the case grouping, because the ids and names do not change.

The main risk is that the two descriptions drift apart. Each field has to get the same type in the per-id lookup and in getAllFields, so I am editing both places together. I also need to check that the actual backing members and their serialize/deserialize code in this class use int and long to match. If a getter still exposes a double or float, code that goes through the definitions will disagree with code that reads the member directly. That part of the file still needs a look, as do any callers that switch on the returned PrimitiveType.

A test should ask for each of the six field ids and assert the returned type: INT for files, metadata, objects and totalFilesToBackup, and LONG for records and syncDbSize. It should also check that getAllFields holds the same types for the same ids, that apiCalls is still OBJECT, and that the base fields still appear. A round trip of a populated message, with a syncDbSize above the 32-bit range, would confirm that the LONG definition keeps the value intact.